On the challenge result slot, the shot-count row and the score row can lose their target. When the current essential mission has a shot (or score) mission followed by some unrelated mission, the row ends up showing "-" with the neutral color, even though a real target exists. The progress row already handles this correctly. The shot and score rows should behave the same way: once a matching mission has set a target and color, a later unrelated mission must not wipe it out. "-" should appear only when no mission in the list applies to that row.

Right now SetShotCount and the score routine loop over every mission in the current essential mission, and each iteration overwrites the row. The matching case formats the target and sets the color. The default case unconditionally sets the current-value text's color to GetProgressColor(0, 0) and the target text to "-". So the mission that comes last decides what the row shows. Any unrelated mission after a shot or score mission clobbers the real target. The doc comment on SetShotCount even describes this reset behaviour, and the comment on SetProgress calls it the exception ("Unlike the other rows").

I want the shot and score rows to follow the SetProgress rule. Before the loop, I clear Text_TargetShotCount and Text_TargetScore to an empty string. In the default case, I write the neutral color and "-" only if the target text is still empty. A matching mission always writes, so it also replaces a "-" left by an earlier unrelated mission. That makes the outcome independent of order.

I considered tracking a separate boolean per row instead. But SetProgress already uses the text itself as the marker, so reusing that pattern keeps the three rows consistent and the change small. The clear has to happen inside the non-null branch, just before the loop, so that every pass starts fresh. This matters because the slot is probably reused, and stale text from a previous result would otherwise suppress the "-".

Some edge cases behave in specific ways. If several matching missions exist, the last one still wins, as before. If the emission has no missions at all, the target text is left empty rather than "-". That is a small behavioural shift worth checking against what SetProgress does in the same case. Both doc comments need updating: SetShotCount's should describe the new rule, and SetProgress's should say "Like the other rows". A test should cover three orderings: shot mission then unrelated mission (target kept), unrelated then shot (target shown), and unrelated only ("-" and the neutral color). The same three cases apply to the score row.